The Engineering Data GUI operations that show a material's source library get confused about which helpers they call. Now that the command assembly exposes its own public `Util`, the bare names `Util` and `Addin` in these operations can bind to the wrong class, so the code may not build. The operations must keep using the GUI outline-selection, library-adding and focus helpers.

Today both the update and the execute path of these operations call `Util.GetSelectedEntityInOutline` to find the selected "Material" in the outline. Execute calls `Util.AddLibrary` when the source library has no record yet. The update check reads `Addin.OutlineViewHasFocus`. All of these are unqualified. The command assembly now has a public static partial `Util` in `Melmedex.EngineeringData.Commands`, and the GUI `Util` even forwards to it. So a bare `Util` is probably ambiguous, or binds to the commands class, depending on the usings in force. The GUI-only members, such as the outline selection and `AddLibrary` with a command context, belong to `Gui.Util`.

I'll qualify those calls as `Gui.Util`, and the focus check as `Gui.Addin`. That is the smallest fix, and it matches the `Gui.Util.SelectFile` call being qualified elsewhere. A using alias or a rename would spread further than needed. `Addin.HasInitialized` in the same condition I leave unqualified, because it probably refers to a different `Addin`. I still need to check which class it resolves to. I should also look for other unqualified `Util` uses in the GUI operations. Checks: the project builds, the context menu is enabled only when the Data outline view has focus, and viewing the source of a library that is not yet open adds it before `OpenLibrary` runs.